Several helpers in this module still use placeholder local names that say nothing about what the values are. In BeginIterator, the padding branch that fills a wide string to width w, and ConstructItemAt, the reader has to trace each use of num1 or num2 to learn what it holds. ConstructItemAt also keeps two extra locals that only copy _Ptr. I want these locals to be readable, with names that say what they hold and no pointless aliases. Behaviour must not change at all. Only readability is in question, since these paths are easy to misread during review.

In BeginIterator, num1 is the unsigned word read at offset 12+12 from self. It is checked against the int at 12+16, calling _invalid_parameter_noinfo when it is greater, and then stored at offset 4 of the result range. That is the start position of the range, so I'll call it begin. In the padding code, num2 counts the fill characters written after the text. When center is set it gets i / 2 and i is reduced by the same amount. When flag 64 is set in f it takes all of i. At the end it decides whether a trailing AppendWideChars call happens. The name after matches the existing comments about padding before and after the text.

ConstructItemAt copies _Ptr into obj1 and into a void* num1, then passes both to delete in the finally block when flag is false. Neither copy is written to after that. I'll drop both and call delete(_Ptr, _Ptr) directly. I still need to check that nothing in the try block between these lines assigns to _Ptr. If it does, the copies keep the original pointer and removing them would change what gets freed. The try body isn't part of the lines I'm changing, so I'll look at it before removing them. The other option is to keep one alias with a better name. That only makes sense if _Ptr can change, so it depends on that same check.

None of this should change output. For the padding path, a test should cover w greater than size in all three modes: centered, flag 64, and the default where all padding goes before. Take the comment's case i=3 with centering: two fill chars before and one after. Another test should check that BeginIterator still stores the start value at offset 4.